The forward renderer allocates a second full-window texture for depth and reallocates it on every window resize. Nothing appears to fill it, and the post-effect pass never reads it. It should be dropped so the renderer allocates only the color target it actually uses.

Right now ForwardRenderer keeps two public textures, ColorMap and DepthMap. When ColorMap is null or its size no longer matches the full window viewport, both are recreated at window width and height. Then DrawScene runs, followed by the PostEffect event. Within this class nothing ever writes to DepthMap, so it is a full-screen allocation that probably does nothing. The chess scene's PostEffectPass fetches it into a local depthTexture, but that local looks unused.

I'll delete the field and its allocation. The resize branch then guards a single statement, so the braces go too. The reallocation condition, which checks only ColorMap's null state and Size, stays as it is. Because DepthMap is public, removing it breaks any caller. That is why the chess scene's read has to go as well. Other post-effect handlers still need a search for references before I drop it. A test should confirm that ColorMap is still recreated when the window size changes and that the bloom path still gets a valid color texture.